When the link to the game server drops, the client shows a "Loading" prompt and schedules a reconnect. If the client is then deliberately disconnected while that retry is pending, the retry still fires later. Once the server is reachable again, the client reconnects and logs the account back in without being asked. A deliberate disconnect should end all reconnect attempts, so the client stays offline and the server holds no session for the account.

Today `disConnect` clears `isNeedConnect` before calling `peer.Disconnect()`. The comment says this is so the resulting `StatusCode.Disconnect` takes the plain `doDisConnect` path instead of scheduling a reconnect. That covers a live link. When the link has already dropped, though, `reConnect` was probably registered as a timeout earlier, and clearing the flag does not stop that timer. I will remove the `reConnect` timeout through `GlobalManager.removeTimeout` in the same place that clears the flag. Guarding inside `reConnect` would also work, but it would leave a stale timer registered. Cancelling it at the point of the deliberate disconnect keeps the intent in one spot. The stop path only interrupts `backgroundThread`, so the loop may still send after the caller moves on. I will add a `Join` after the interrupt. It still needs a check that nothing calls this from the background thread itself, because joining from that thread would hang.

The test logs in against one server and stops it. It waits for the "Loading" retry prompt, then disconnects. It brings up a second server on the same port with the first server's accounts and tokens and waits 6500 ms. Then it asserts the client is not connected and that the account has no session. Nothing answers a deliberate disconnect of a dropped link, so the spinner and the lobby stay up. The `finally` block has to clear them.